The table definition files under CYREVIA.Mercury.DataObjects.TableDefinitions declare their column types through the old DataTypes enum from CYREVIA.Framework.DataModel. The framework now expresses column types differently, so these definitions have to follow along. This keeps the SDT_* columns (ID, description, status, registration date and user) building against the framework with the same types they have today.

Today every static DataField in this definition, gSDT_ID through gSDT_REGUSER, is built with a DataTypes value: Integer for the ID, String for description, status and registration user, and DateTime for the registration date. The only reason the file imports CYREVIA.Framework.DataModel is to reach that enum. Sibling definitions for SD, PR, PCA, PRT, SDP and TPSD follow the same pattern and are moving in step, which tells me this is a framework-wide rename of the column-type enum and not a local quirk.

I will switch each field to the matching DataFieldType member and keep the kind unchanged: Integer stays Integer, String stays String, DateTime stays DateTime. Then I drop the DataModel using, and CYREVIA.Framework.DataBase remains the only framework import. I am assuming DataFieldType can be reached through that namespace. That still needs a build to confirm, and I should also check whether any other file still refers to DataTypes. Column names stay the same. A test should check that each SDT field keeps its name and type after the switch.